The comments above the automatic tests start with job numbers, such as "Job 31:" or "Job 33's second limit". These numbers point to an outside list that nobody reading the tests has. A reader cannot follow them, and they will go stale if that list changes. The comments should describe the behaviour each test checks in plain words, without job numbers. The comments above the UI and command tests need the same cleanup, so all test files read alike.

Each test in AutomaticTests has a short comment that opens with a job reference. Most start "Job 31:", "Job 32:", "Job 33:" or "Job 34:", and one starts "Job 33's second limit". After that label, each comment already states the behaviour: the pickuptimeout cancellation, part/kick handling with the handover of ownership, the flood-control limits, and the tip, join note, nick change and PING. So I only need to drop the prefix and capitalise the first word. The exception is the cross-reference "Job 33's second limit". Removing the number leaves it with nothing to point at, so I'll name the feature instead: "Flood control's second limit". The numbers in the text, "4 more commands within 6 s" and "7 commands within 20 s", stay as they are because they describe real behaviour.

Renaming the test methods isn't needed. Their names are already descriptive, and changing them would only churn test discovery. The same cleanup applies to the UI and command test files. Where a comment there says "Job N's refusals" or "Job N's checks", I'll name the command or dialog it refers to, for example "!new's refusals". This only touches comments, so behaviour can't change. No new test is needed. Building and running the existing suite is enough to confirm nothing else moved.